The lobby job tests (social, mail, store, match) run their script steps such as tap, send, push and wait through a lobby-specific helper. They use the general job runner for everything else: the alert text, the captured output. So every test reaches two runner classes for what is one kind of work, and readers have to check whether the lobby variant behaves differently.

Script steps in these tests should run through the general runner. The lobby helper should stay only for lobby-specific setup, such as entering the lobby and locating rules files. The tests' expectations must stay unchanged.

Each lobby test follows one pattern. It calls `LobbyJobRun.Lobby()` to get into the lobby, then drives the UI with `LobbyJobRun.Run(...)`, which takes step strings like `tap "UI Root/avatarFrame"`, `send "UI Root/PersonalInfoPanel" OpenFriendRequestsPopup`, `push <rules file>` and `wait 1`. It then asserts against `Host.Dump`, `Native.Received`, `JobRun.AlertText()` and `JobRun.Output`. The alert and output checks already go through `JobRun`, so the tests already treat `JobRun` as the place where a run's state lives. Only the step runner comes from the lobby class.

The root of the inconsistency is that step execution is not lobby-specific. A tap on a ranking row's GiveButton or a store's BuyButton is the same operation whichever scene is loaded. Routing it through `LobbyJobRun` suggests extra lobby behaviour that, as far as these tests need, is probably just forwarding. Before I switch, I still need to look at `LobbyJobRun.Run` to confirm it adds nothing the tests rely on. That means no implicit waits, no extra setup per call, and no different handling of the varargs list. If it did any of that, swapping callers would quietly change timing, and assertions such as `Application.loadedLevel` being 3 after a `wait 2` could break.

I keep `LobbyJobRun` for what really belongs to the lobby. `Lobby()` stays, and `LobbyJobRun.RulesFile("friend-room-up.json")` and `RulesFile("friend-invite.json")` stay as the way to build the path that is passed into a `push` step. The rules-file argument is simply concatenated into a step string handed to the general runner, so nothing about how it is resolved changes. I am not moving `Lobby()` or `RulesFile` into `JobRun`. They encode lobby fixtures, and a general runner should not know about them.

The alternative the code suggests is to leave `LobbyJobRun.Run` in place and have the tests keep calling it. That keeps the two-runner split the task is about. Another option is to add more lobby wrappers for alerts and output, which goes the wrong way. Calling `JobRun.Run` at every step site in the social, mail, store and match tests is mechanical. It leaves the arguments exactly as they are: the same paths, the same message names, the same multi-step calls that mix `tap` and `wait`. After that, whether the lobby forwarder can be deleted depends on whether anything else still calls it, which I will check across the project.

The edge cases are the multi-step calls and the ones whose strings span a line break in the source. Examples are the store test that taps the diamond button, a tab and a BuyButton in one call, and the mail test that taps a face and then a gift. These need to pass the same ordered arguments so the steps run in the same sequence. Calls with no trailing wait, such as the BuyButton tap before the confirm alert is checked, also need to behave the same. The test relies on the alert text being present without any server call yet.

The existing tests are the pin. Every assertion should pass untouched: the native requests like `ReqPersonalInfo {cmdId: 202, uin: 20002, ...}` and `QuickEnterGame {cmdId: 9, sceneId: 20243, isQuery: False}`, the dumped labels, the alert texts and the Apollo output lines. A green run with identical expectations shows that the general runner executes lobby steps the same way.